Only the first AdMob interstitial can be shown. After an ad is shown, the manager reloads into the same interstitial object, but an interstitial that has been shown cannot be shown again. Every ShowAdmobFull call should show a fresh full-screen ad, not just the first one.

Right now InitializADS builds the single static `interstitial` once and then calls AdmobLoad. AdmobLoad only builds a request and calls LoadAd on that same object, and ShowAdmobFull shows it and calls AdmobLoad again. The comment on ShowAdmobFull says the shown object is reused for the next request, and that is the bug: a shown interstitial can't be shown again, so a second show fails. The cleanest fix is for AdmobLoad itself to create a new InterstitialAd before loading. Then every reload, including the one after each show, gets a fresh instance, and InitializADS no longer needs to construct one. This also means AdmobLoad no longer depends on InitializADS having run first. ShowAdmobFull still dereferences null if no load has happened, so I'll update the field's doc comment to say AdmobLoad is what sets it, and fix the ShowAdmobFull comment too.

The test should call ShowAdmobFull twice in a row. It should pin the full ordered sequence: "AdMob shown" followed by "AdMob loaded", appearing twice, before the Heyzap entries. I'll compare the whole output string rather than a split array, so the count and order are exact. The "\n" separators in that expected string still need checking against how the fakes write lines.